The phone's web service is fragile. If the app is ended and opened again in the same process, a POST asking for a single measurement with a fuel type does not start the measurement in the new screen. And if, in the foreground, SENDEN is pressed while the probe has delivered no reading, requesting the result breaks request handling, and the service stops answering altogether. A failing request should get an HTTP error, and the service must keep answering later requests such as the instrument query.

Today `HandleRequest` ends the request through the `listener` field, with nothing guarding `EndGetContext`. The handler body runs unprotected too, and only its last line calls `BeginGetContext` again. So any exception while building a response, for example when SENDEN has no reading behind it and the XML for `/o` cannot be built, leaves the listener never re-armed. From then on every request hangs. The single-start POST also sets flags on `sonde.ziv_Daten` before the null check that creates it. In a fresh screen within the same process that field is probably still null, and the POST dies before anything starts.

I use the listener from `result.AsyncState` instead of the field. If the app ends and a new screen replaces `listener`, a stale callback then cannot end its context on the wrong listener. If `EndGetContext` throws, the listener was stopped and I simply return. The body goes in a try. On failure it attempts status 500, and the finally re-arms only while `hl.IsListening`, then closes the response. I move the flag resets after the null check. Separately, `StartRest` should catch a busy port, so that the app runs on without a web service.

The first test ends one phone, opens another on the same folder with `neuerProzess: false`, and connects. It posts `FUEL_NAT_GAS`, expects "Einzelmessung läuft", and expects `TransmissionId="T-1"` in the result. The second test deletes the values file so the probe stays silent, runs STOP and SENDEN in the foreground, and asserts that `/o` returns InternalServerError. It then asserts that `/i` still answers with `<Instrument`. The unparsed reading now probably becomes NaN, which is likely what makes `/o` fail.